Looking up an audio clip, track or layer by name throws a null reference exception when the global list has an empty slot, for example an unassigned entry in the inspector. The lookup should skip empty entries and still find the named item, or fall back as usual.

Each of the three lookups walks its list (audioClips, audioTracks, audioLayers) and compares the element's name with the requested name. If an element ahead of the match is null, reading its name throws before the loop reaches the real match. For clips, that exception also stops the fallback to loading from a Resources folder from ever running. Empty slots are probably common, since serialized lists in the editor keep unassigned entries. The fix I'm making is to test each element for null before comparing names, so empty entries just don't match.

I'm keeping the change inside the loops instead of cleaning the lists when they are filled. That way the lists are left alone, and entries assigned or destroyed later are still handled. With Unity's overloaded equality, the null check also treats destroyed objects as missing, which is what we want. A test should put a null entry before the wanted item and check that the lookup returns it. For clips, a second test should use a name not in the list and check that the Resources fallback still runs.